The local battle code that queues packets and dispatches messages between the client and the in-process battle server still logs "J1DEBUG" lines. One is logged for every packet written. Two more are logged for exceptions swallowed while handling queued messages. These were temporary debugging aids and flood the Unity console. They should go, with behaviour otherwise unchanged.

Right now the generic write path serializes the message into a MemoryStream, rewinds it, and enqueues it with Id<T>.Value. Before enqueueing it logs "J1DEBUG write" with the type name, on every send. Two dispatch loops each wrap a queued entry in a try/catch. Each catch logs "J1DEBUG" with entry.Key and the exception. Monster-death notification is handled in the monster list, which tracks removals that came from a death so the client is told isDead correctly. So the tracing isn't needed anymore.

I'm only deleting the three log calls. Serialization, the enqueueing, and the catch blocks stay exactly as they are. The catches still swallow exceptions so one bad message doesn't stop the queue. They just no longer report anything, and `e` becomes unused, which may raise a compiler warning. The reworked BattleTests drive the battle through the dungeon-entry reply and ServerEntry's Client. The tests should keep passing unchanged, since the dispatch logic itself doesn't move.